VaultDateTime values cannot be ordered directly, so sorting lists of them (history or label dates, say) takes awkward workarounds. They also cannot give a culture-formatted short time the way DateTime can. Callers want both, with ordering that agrees with the existing comparison operators.

VaultDateTime wraps a DateTime in _dt and already has comparison operators, GetDateTime and a Date property. It has no three-way comparison that a Comparison delegate or List.Sort can use, and no short time formatting. I'll add a static Compare(vdt1, vdt2) that takes vdt1.Subtract(vdt2).Ticks and compares it with 0. Going through Subtract, rather than comparing the raw _dt values, keeps the result in line with how the operators order values ("as the operators compare them"). That matters most if the two values carry different kinds. The result is below 0 when vdt1 is earlier, 0 when the two are equal, and above 0 when it is later.

ToShortTimeString simply forwards to _dt, so it formats the wrapped value as it is, in the current culture, without converting its kind. A test should check that Compare returns the right sign for earlier, equal and later values, and that its sign matches the operators on a local value and a UTC value.